Clearing the properties panel can write stale or default values back into the editor, such as a transition's name, unless the host first flags that it is updating the UI. Clear should forget the selection and leave the editor's state untouched, with no flag needed.

Right now the test for Clear sets UIUpdating to true before calling Panel.Clear. That implies that resetting the view models probably pushes their reset values through to the editor. The callout test helper does the same thing around each UpdateUI, and so does the hotspot test. Every host has to remember that flag, and forgetting it corrupts the editor. I want clearing and refreshing to stop echoing changes back at all. Wrapping more calls in the flag would keep the burden on the caller.

The test should pin this down from the editor's side. I will add a transition named "Fade", select it, count UpdateUI events, and call Clear. The transition name must still be "Fade" and the count must be zero. The selection must still read as nothing selected, with no effects listed. The other tests that toggle UIUpdating need a look, and they probably need rewriting to drive the panel the way the example does.